Starting a race with a few saved settings is clumsy in the tests. Each test has to make a new prefs file itself and write the "lastSMod" line along with its own settings, and TrackVariantTests carries its own helper for this. Tests should be able to hand the settings to the race-starting call directly, so the saved mode line stays correct and the same boilerplate is not repeated across test classes.

Today Play.StartRace takes an optional prefs path. When that file doesn't exist, it writes a prefs file holding only "lastSMod" plus the mode number. Any test that needs more saved state, such as RaceLevel or fx, makes the file itself. TrackVariantTests does this through a Prefs helper that hardcodes "lastSMod\t2" next to "RaceLevel\t2". RaceTests builds a file by hand with "lastSMod\t0" and "fx\t2". That mode number duplicates what the mode argument already says, and it is easy to let the two drift apart. I'll add a trailing params string[] settings to StartRace and append it after the generated lastSMod line when the file is first written. That way the mode line always comes from the mode argument.

Using params rather than a List or a separate helper lets a call site with one setting pass a plain string, and one with several pass an array, as the snow test does with RaceLevel and fx. Since the parameter is params, it has to come last, after inGarage, so callers name it. The settings are only written when the prefs file doesn't yet exist. A caller that passes an existing prefs file keeps it unchanged, and its settings are ignored. I'll say so in the doc comment. Once the helper goes away, the System.IO and System.Linq usings in TrackVariantTests are no longer needed. The existing assertions, such as loadedLevel 4 and 5 and the light intensities, should still pass unchanged. That shows the written prefs are equivalent to the old ones.